Opening an existing article and saving it without touching anything can still change its database row. This happens when the list is shown in EUR or when the article's sales currency is EUR: the stored net PLN price drifts by rounding. Saving an unchanged article should leave its row exactly as it was.

Separately, when price shaping by discount (KsztaltowanieCenyRabat) is on, the discount-group control is disabled. A group picked with the button next to it is neither saved nor shown. The picked group should be stored and displayed after reopening.

Today the form fills the sales net price from `a.CenaDetaliczna * a.KursWaluty`, divided by the rate of `a.WalutaZbytu`, and formats it to two decimals. `CenaDetaliczna` is already a value converted into the list currency, so the PLN figure rebuilt from it is probably not the stored one. `NettoPLN()` then multiplies the two-decimal text back by the sales-currency rate and rounds again. Each conversion loses precision, so a plain open-and-save writes a different PLN price. The data object now carries `CenaDetalicznaPLN`, read from the stored row. I display `CenaDetalicznaPLN / rate` instead of going through the list currency.

Displaying the stored value is not enough. Once it is divided and rounded to two places, multiplying back still drifts. Rather than store extra precision in the textbox, `NettoPLN()` recomputes the display string with the same `"0.00"` format and the currently selected rate. If the text matches, it returns `Artykul.CenaDetalicznaPLN` untouched; otherwise it converts and rounds as before. A user who retypes the same value gets the stored price, which is fine. If the sales currency is switched, the expected string changes with the rate, so real edits still convert.

For the discount group, the save path reads `_usGrupaRabatowaArtykul.GrupaRabatowa`. In Rabat mode that control is disabled, and the picker sets only `_discountGroup`. The control-building code now creates `btnChangeDiscountGroup` (visible only outside Standard mode) and initialises `_discountGroup` from the loaded group. The click handler also calls `UstawGrupe`, which must become public. Save therefore takes `_discountGroup` when `CLOgolne.KsztaltowanieCenyRabat` is set.

Tests should pin two things. First, an unchanged save leaves the row text identical in both the EUR-list case and the EUR-sales-currency case. Second, a group picked through the button persists and shows as "5 - …" after reopening.